Across the asset-detail and EnBloc components, the unauthorized check compares the response's ErrorCode against a bare 401, and one place casts it to int? first. These scattered magic numbers are hard to search and easy to get wrong. The check should use the shared named error code everywhere, with no change to the logout-and-redirect behavior.

In this component, both the load path and the store path check whether jsonResponse?.ErrorCode equals 401. If it does, they remove "accessToken" from localStorage and force a reload to /redirectToLogin. Other components repeat the same literal. DisposeModal casts the ErrorCode to (int?) before comparing, which suggests ErrorCode is an enum-like type and not a plain int. Comparing it against ErrorCodes.Unauthorized from DRARIRA.AssetDesk.API.Core.Enums says what is meant and removes the cast. I am keeping the branches themselves as they are: same token removal, same forceLoad navigation, same return values.

Some files need a using for DRARIRA.AssetDesk.API.Core.Enums. Others, probably this one, already have the namespace available. I still need to confirm that ErrorCodes.Unauthorized really maps to 401, so the comparison keeps its old meaning. I also want to grep for any remaining 401 literals. A test should check that an Unauthorized response still clears the token and redirects, and that other error codes do not.